Dragging a folder out of the archive folder tree packs whichever node is currently selected, not the node the user actually grabbed. Dragging an unselected folder therefore hands the wrong files to the drop target. The drag should always carry the grabbed folder, regardless of which node is selected.

FolderTree_ItemDrag currently bails out when SelectedNode is null and builds currDir from SelectedNode.FullPath. It ignores e.Item, the node the user pressed the mouse on. A TreeView raises ItemDrag for the node under the mouse, which need not be the selected one, so the drop carries the wrong folder. The fix is to read the node from e.Item, cast to TreeNode, and use it for both the null check and the path. Selecting the node first inside the handler would also work, but it would fire selection side effects and change the listed folder, so I prefer to just read e.Item. While I'm in the root branch, I also want to save and restore Archive_Contents.Directory and Subdir, because that branch changes the listing the user is looking at.

The existing test sets SelectedNode to "docs" and then passes that same node as the drag item, so it can't tell the two apart. I'll select "src" instead, drag "docs", and assert that the single FileDrop entry is the docs one.